The RabbitMQ client reads the server address, account and password from the global parameter map by first casting that map to a concrete Dictionary<string, object>. This breaks when the map is some other implementation. Connection settings should be read through the map as it is exposed, so the client works with any map.

Right now, building the ConnectionFactory pulls "rabbitmq.server.address", "rabbitmq.server.account" and "rabbitmq.server.password" from idcic.GlobalParamMap, and each lookup first does a hard cast to Dictionary<string, object>. If the property is typed as an interface, or as some other IDictionary, the cast throws InvalidCastException at runtime whenever the object behind it isn't a Dictionary<string, object> or a subclass of it. The indexer on the map is probably already enough to do the lookup. So I'll drop the casts and index GlobalParamMap directly. Swapping in an "as" cast with a null check would keep the coupling to one concrete type and add noise for no benefit.

What happens on a missing key or a null value stays the same: the indexer and ToString() still fail the same way they do now. I still need to check that the declared type of GlobalParamMap exposes a string indexer, and that other places with the same cast are tidied the same way. A test should pass in a map that isn't a Dictionary<string, object> and check that Uri, UserName and Password get set from it.